The rarity colours in the game controller (common through arcana) all show as white or blown-out instead of their intended tints, so item rarity can't be told apart at a glance. Panel switching also hides the wrong panel in one branch. Rarity colours should match their intended RGB values, and switching panels should act on the panel being switched to, not the current one.

The rarity fields are initialised with Unity's Color constructor using byte-style values such as 176, 195, 217. That constructor takes floats where 1 is full intensity, so every channel is far above 1 and each rarity comes out as white or overbright instead of its intended tint. I'll keep Color and the same RGB numbers, dividing each by 255f. That leaves the numbers easy to compare with the design values. Color32 would also work, but it means changing the field types, and I'd rather not touch the inspector-facing type. Because these are public serialized fields, the initialisers only apply to new components. Any scene or prefab that already serialized the bad values will keep them, so those objects probably need resetting or re-entering in the inspector. Arcana and mythical share the same values; I'll keep that as is.

In the panel-switching method, the else branch calls NGUITools.SetActive on _currentPanel.gameObject with false, then calls Refresh on panel. That branch is meant to act on panel, not the current one, so I'll pass panel.gameObject. I still need to check the surrounding condition to be sure this is the intended state. A test should switch panels through both branches and check which GameObjects end up active.